The cooking-game tests (P008, P009, P010, reached from the restaurant) do not play the games the way a player does. They add touch boxes to the scenes, move the cream tool's pen, set the dolls' pictures, fire the butter clip's end event by hand, and find scroll items and guests' bubbles through game components. So they pass only because the test repairs each scene itself, and any other script that drives these games gets broken scenes. I want these tests to use only player-level commands on named objects, with every scene fix made once, outside the tests.

Today each Play method does two jobs: it repairs the scene and then plays it. PlayP008 adds a BoxCollider to the bowl and each material, calls P008Scene.OnButterAnimComplete when the wanted material is butter, reparents Pen under creamtool, and writes the doll sprite names. PlayP009 gives bowl_panel and machine_panel 300-unit colliders and drags to a point 200 to the right of UI Root's centre instead of onto the panels. TapItem searches ZJScrollItem by item key, and Bubble returns a Model and taps its getBubbleIcon(). None of this is something a player could do or name.

The fixes belong with the per-scene Wiring table, since it already links objects by scene name and can end clips. The new entries are P008BowlAndMaterials for p008_001, P008CreamToolAndDolls for p008_004, drop boxes placed for P009_001 and P009_002, and a ClipEnds entry that maps the butter's play clip to OnButterAnimComplete. I could keep the helpers and just move the collider code into them, but that would still leave the tests holding component lookups. So I am cutting the tests down to Game.Do strings: "drag X Y", "tap X", and waits. For P008, the six materials on each of the three shelves sit in an arc round the bowl, so each drag goes straight in without crossing another box. That lets the per-material wait fold into one "wait 8" after the drag.

Sweep becomes eight drags from the tool to fixed offsets round the canvas centre, at 50 units on each axis and the diagonals. This assumes the drag command accepts a target plus an x and y offset, which I still need to confirm in the command parser. The old loop stopped as soon as the tool was missing or inactive. The new one always issues all eight, so I have to check what a drag does when the game has already taken the tool away. If it throws or logs an error, AssertRanClean will catch it.

Scroll items and bubbles are now named the way the player's lookup names duplicates: "ScrollItemUtil(Clone)" for the first and "#2" for the second. In P009 the first item in both the ball and decoration lists is the DIY entry, so the first real ball and decoration are #2. I need to confirm that Program.Lookup resolves that "#n" form in scene order. Bubble now walks "bubbleicon#1", "#2" and on until the lookup returns null, and picks the first active one whose sprite starts with the icon. The game number still comes from the Model, found with GetComponentInParent from the chosen bubble. That read is acceptable because it only feeds the test's choice of Play method and the food path that the drag names.

Names with spaces or slashes need quoting inside the command string: "Spine GameObject (huhu)" and the food path "UI Root/p0NN/food". The quoting has to match what the command splitter expects. Placing machine_panel uses the path "Screen_Center/machine_panel", while the test drags onto plain machine_panel. That should resolve the same object, but it is worth checking.

The test should still pin what it pins now: p008_002, p008_004, P009_002 and P009_004 reached in order, the food texture 512 wide, the guest entering an aniEat state, the return to P000 in the output, and a clean run. These now run against scenes that Wiring prepares, so a missing box or clip end shows up as a failed scene assertion rather than being hidden.